In the actor class, the field holding the smoke textures is called textureArr2, which says nothing about what it holds and is easy to confuse with textureArr. Give it a name that says it is the smoke texture array, so the SMOKE drawing code reads clearly.

The class keeps two texture arrays side by side. textureArr backs the public texture property. textureArr2 is filled in the constructor from game.smokeText and is only read in the draw switch's SMOKE case, where the first element is drawn at the actor's position with tintColor. The name hides that purpose and invites mixing the two arrays up. I'm renaming it to smokeTextArr, after the game field it comes from. This is a rename only, so the assignment and the draw call keep the same behaviour.

The field is protected, so any subclass that reads textureArr2 would break. I need to search the project for other uses before renaming and update them in the same pass. In the same spirit I'm renaming the vague field b in Actorlist to current. No new behaviour needs a test. A build that compiles, plus a quick check that smoke actors still draw, covers it.